In the AD service method that round-trips the ad list through JSON, the locals `AD` and `a` have names that say nothing about what they hold. `AD` is also easy to mix up with the `Model.AD` type. The locals should get descriptive names so the code is easier to read, and the behaviour should stay exactly the same.

The method wraps the incoming `ad` list in an `ADSClass` envelope, which has a `data` part holding `adServiceInfoList` and a `header` part with ret "0". It serializes that envelope with `JsonResolveTool.Serialize`, then uses `JsonResultPack` to pull the "adServiceInfoList" value back out before deserializing copies. The envelope local is called `AD`, which reads almost the same as the `Model.AD` type used a few lines later. The JSON string is called `a`. Both names hide what the values are.

I'm renaming `AD` to `envelope`, since the existing comment already calls it an envelope, and `a` to `json`. Both are only used in the lines right next to where they're declared, so the only other edit is the argument passed to `GetInstance`. Nothing else in the file or project should need to change. This is a pure rename, so there's no new behaviour to test. Any existing round-trip test should still pass unchanged, and the code just needs to compile.